The picture-in-picture code in the video capture class is hard to read. The same device is cast to the capture source type again and again on nearly every line. Some values are copied into throwaway locals just to be passed on. The crossbar helper gets a list called `crossbar` that actually holds output pin names, so it is easy to mix up with the device's output pin list. Please tidy this up so the PIP setup, device-adding, crossbar and screen-position code says what it means. Behaviour must not change in any way.

Right now the PIP device initialisation loop writes `(pip.dsDevice as DSVideoCaptureSource)` in front of almost every member access. That covers DevicesProfiles, VideoCaptureMode, DirectStreamMPEG, Filename, DVDecVideoRes, MPEGVideoDecoder, Init, VideoFormat and dsVideoOutputPin. Yet DirectStreamDV, InternalMPEGEncoder, MPEGAudioDecoder, InitDeviceSimple and FindVideoOutputPin are reached on `pip.dsDevice` directly. The mix suggests the casts are leftovers. I need to confirm that the declared type of `dsDevice` on VFPIP is DSVideoCaptureSource, or a type exposing all of these members. If it is, each `as` is a no-op and I can drop all of them. There is one subtlety. With `as`, a device of some other runtime type would yield null and throw on access. Direct access would instead reach whatever member the declared type has. If the field is typed as DSVideoCaptureSource, both paths behave the same, so I'll check the declaration before relying on that.

The two device-adding methods build `mydev`, then do `VFPIP pip = mydev;` and use `pip` from there on. That is only a second name for the same reference. It makes the reader wonder whether a conversion or a copy happens. I'll use `mydev` throughout: for the `pipDevices.Add` calls and for the `TryLoadCrossbar` arguments in the second method. The comment about duplicate names is still true, since a plain Add keeps allowing duplicates. The comment about the crossbar being loaded before InitPipDevices also stays correct, because the load still happens before the Add.

In `PIP_Devices_GetCrossbar`, the local `crossbar` is a `List<string>`. It goes in as the third argument of `TryLoadCrossbar`, and the code then searches it for "Video Decoder Video Output". The other call passes `mydev.Crossbar` second and `mydev.CrossbarOutputs` third. Elsewhere `Crossbar[i].RoutedTo` is a pin object and `CrossbarOutputs.IndexOf(name)` works on names. So the second slot holds output pins and the third holds output names. Calling the string list `crossbar` points at the wrong slot, so I'll rename it to `crossbarOutputNames`. The argument order stays exactly as it is. The early-return path, where earlier input names are kept when no matching output exists, is untouched. The Clear calls just pick up the new name.

In the screen-rectangle setter, the code assigns `rect` to `VFRect pos` and then sets `dsMainScreen.ForcedRect = pos`. `rect` already appears to be that rectangle type, given the uint casts on Right and Bottom. So assigning it directly gives the same value whether it is a struct or a class. The Right = left + width and Bottom = top + height arithmetic stays as it is.

I won't introduce a helper or a typed local to hold the cast result. If the field is already the right type, another local would be the same kind of noise I am removing. The rest of the project is getting similar naming cleanups, such as clearer connection and rectangle names in the crossbar routing and VMR9 mixer code. Those touch their own files and need no edits here beyond keeping calls consistent.

Since behaviour must not change, tests should pin down current results. Adding two PIP devices with the same name should still give two entries. The crossbar variant should still load and store the crossbar lists on the device before it goes into the list. `PIP_Devices_GetCrossbar` should return the same result and input names for a device that has the "Video Decoder Video Output" output, and keep earlier names for one that lacks it. The screen-position setter should produce the same ForcedRect for given left, top, width and height. A build alone will confirm that every member reached without the cast exists on the declared type.